The script interpreter's executor is hard to read because many locals have throwaway names. Examples are instructionTemp, tempData, leftTempResult and leftTempResult2, restData, subStr, and a variable called variableName that actually holds a function name. Anyone following the block-tracking loop, the literal parsing, the tree evaluation or the array-index lookup has to work out what each of these holds. The names should say what the values are, so the code explains itself. Behaviour must stay exactly the same. No script should parse, evaluate or index differently.

The executor walks script lines between startLine and endLine. It keeps a stack of active Instruction objects for function, if and while blocks. The variable carrying the current block is instructionTemp. It is set either when an opener is pushed or when an "end" pops the innermost block. After the tree runs, it decides three things: whether a function name is recorded, whether a condition result is stored, or whether a true while jumps back to its opening line. "Temp" hides that this is the one instruction the current line is acting on, so I'll call it instruction. The explanatory comment above the null check names the variable, so it has to follow the rename.

In the literal parser there are two separate blocks, and each declares its own tempData, first as an int and then as a float. Reusing the name across types invites confusion. intValue and floatValue say plainly which parse produced which value. The int-before-float order stays as it is, with the comment about "3" versus "3.5".

RunTree has the worst cases. leftTempResult and rightTempResult are the booleans returned by the recursive calls. They say whether each subtree finished, and their conjunction is what RunTree returns. The comparison, arithmetic and logical branches then declare leftTempResult2 and rightTempResult2, which are the child FNObject results. The two pairs look alike but mean different things. I'll use leftFinished and rightFinished for the bools and leftValue and rightValue for the objects. Those names stay distinct even though each case body is its own scope. In the call path, the FNObject named variableName is really the value looked up to find a function name indirectly, so it becomes functionName. The single-argument wrapper temp becomes argument, since it is stored under the name "arg". In the NONE case, the newResult local just gets assigned straight to tree.m_result, so I'll inline it.

FindVariable has subTablePos, which is the index of the first '[' when the name ends in ']'. It also has restData for the remaining bracket text and subStr for one bracketed index. These become indexStart, indexData and indexText, and pos becomes index. I'm keeping the substring arithmetic and the int.Parse behaviour as they are. The comment that "a[i]" throws still holds, because nothing here changes it. Likewise, indexing still stops at the first non-array value.

The neighbouring files get the same kind of cleanup. In the object type, CheckEqual and the comparison operators get left and right instead of obj1 and obj2. In the utilities, the FindObject local becomes variable. In the parser, lgthan becomes lessOrGreater and maxScore becomes lowestScore, because that value tracks a minimum. A few return-a-temporary patterns collapse into direct returns. I need to check that in-file comments naming old identifiers are updated too, and that no other file refers to these locals. They are all method-local, so that should be fine. Renaming the parameters of CheckEqual and the operators would only matter to callers using named arguments, which is probably nobody, but it's worth a search.

Tests should pin down the behaviour these renames pass through. Nested if and while blocks should skip correctly. A true while should loop back to its opening line, and a function definition should register its start and end lines. Integer versus float literal detection must not change. All comparison, arithmetic and logical operators should give the same results, including the mixed int/float equality asymmetry. Multi-level array indexing like a[0][1] should still resolve. Running the existing scripts before and after and comparing their output is the simplest check that nothing moved.